The dungeon test and the cell test each spell out the same long start-of-game sequence: the splashes, clicking Play, naming a new game "Ada", and going on to the Cell. Having it twice invites drift. Both tests should start a new game through one shared, reliable path.

Right now ANewGamePlaysTheCellAndEveryDungeonBasketToTheFinalInOneStart calls Fresh.Start, runs Program.Start("PreSplash") and waits 720 frames. It then clicks at (120, 450) and (200, 70), types "Ada", and presses return twice with waits between the steps. The cell test's ANewGameRunsScratchToTheCellsCheckpoint does exactly the same thing, but it also keeps the data folder that Fresh.Start returns. If anyone changes a click position or a frame count in the shell, they have to change both copies in step.

I'm moving the sequence into the Fresh helper class, next to PlaySaved, and having it return Fresh.Start's data folder. That way the cell test can still use that value, and the dungeon test can simply ignore it. A single helper that returns the string fits both callers. Two variants would not be worth it. The clicks, the typed text and the frame counts must stay exactly as they are, because the dungeon test goes straight on to Enter("Trigger_StairBlocks") and relies on the Cell already being loaded. The existing assertion on Engine.loadedLevelName being "Cell" in the cell test already checks that the shared path still ends there.